When a member opens My Groups, switches to another tab, and then comes back, scrolling near the end of the public or private group list makes the app ask for the next page of groups more than once. Each visit to the tab seems to add another request. This duplicates loads, can add the same groups twice, and wastes calls to the server. Scrolling should ask for the next page exactly once, no matter how many times the Groups tab has been opened.

Right now the page subscribes to ItemAppearing on both CollectionPublicGroups and CollectionPrivateGroups from inside OnAppearing. Each handler checks whether the item that appeared is the fifth-from-last entry in vmGroups.PublicGroups or vmGroups.PrivateGroups, and if so it awaits ExecuteLoadMorePublicGroupsCommand or ExecuteLoadMorePrivateGroupsCommand. OnAppearing runs every time the page becomes visible, so every return to the tab adds one more anonymous lambda to each list's event. After the page has appeared twice, scrolling to that item fires two handlers, and both request the next page.

The fix is to subscribe once. The constructor already does one-time setup, so I move both subscriptions there, right after the existing setup, and take them out of OnAppearing. I also considered unsubscribing in OnDisappearing, but the handlers are anonymous lambdas. That would mean keeping references to them, and a subscription made once at construction is simpler and matches the page's lifetime. The bodies stay as they are, including the empty-list early return and the at-least-five guard, so small lists never index out of range. The `e.Item as CollectionPublicGroups` cast looks odd and probably deserves a look, but that is not what this fix is about.

A test should log in a member who has twelve public groups and go Groups, Friends, Groups. It then counts the "ReloadCvPublic" messages while the list's items are realized and asserts there is exactly one, which pins down that the next page is requested once however often the tab was opened.